The diagnosis view's designer setup no longer matches the enum names in the GUI framework. It sets its application type to ModuleLightMode and its button set to Cancel. It needs to run as an online application and offer only a close button, consistent with the other online views.

The diagnosis form's InitializeComponent sets guiManager.ApplicationType_ to ApplicationType.ModuleLightMode and actionArea.ButtonSet to ButtonSet.Cancel. Neighbouring designer files are also moving to the framework's current names. The online view goes from ApplicationTypeOnline to OnlineApplication, and the measurement view from ControlDashboard to OnlineApplication. The simulate view goes from Offline to OfflineApplication. The diagnosis page is a live device view, so OnlineApplication fits it. It has nothing to apply or revert, so a single dismiss button suits it: I'll use ButtonSet.CloseOnly rather than a multi-button set like OkCancel or ApplyRevert.

The other actionArea properties stay as they are: ButtonSize 100×23, Dock Top and Location (0, 0). No DefaultButton is assigned in the shown actionArea setup, so none is needed. Any remaining views that use the old enum names probably need the same update, and that still needs a look. A build should then show no unresolved enum members. A quick check should confirm the diagnosis form opens in online mode with only a Close button.